Stopping a sound effect, or tearing down the sound-effect owner in OnDestroy, can throw a NullReferenceException when an entry in the sound-effect dictionary holds a null controller. Both should skip such entries quietly so scene teardown and StopSE calls never crash.

Right now OnDestroy walks every pair in se_dic_ and calls Stop on each controller, then hands it to audio_manager_.Destroy. StopSE looks up the id with TryGetValue, returns early only when the key is missing, and otherwise calls controller.Stop(). Neither path checks whether the stored controller is null. If a null controller ends up in the dictionary, both paths dereference it and throw. A throw inside OnDestroy also leaves the remaining controllers unstopped and undestroyed.

I'm guarding in both places. In the loop, a null value is skipped with continue so the other entries still get stopped and destroyed. In StopSE, I fold the null check into the existing early return, because stopping a null controller should be a no-op, the same as stopping a sound that was never played. I could instead find out how null entries get into the dictionary, but that code still needs a look. The guards work whatever the source. A test should put a null entry in se_dic_ and check that StopSE and OnDestroy finish without throwing, and that the non-null controllers are still stopped and destroyed.